Rebinding a crosshair shortcut's pad button or the "next" pad button is done by copy-editing logic inline in the view model. That makes it hard to test and easy to get wrong. The settings record should offer these updates itself, so any caller gets the same behaviour.

Today CrosshairViewModel builds the new settings inline. For a shortcut it rebuilds Shortcuts with a Select that swaps the Pad of the entry whose position equals the index. For "next" it does a plain `with` on NextPad. The list projection is the part that is easy to get wrong, and it lives in view-model code. I want both updates on CrosshairSettings as small pure methods, WithShortcutPad and WithNextPad, and the view model's Save callbacks will simply call them. The ShowHide case stays an inline `with` on Pad for now.

WithShortcutPad keeps the existing semantics. An index outside the list changes no entry and returns an equal copy. The view model still guards the range before saving, so that check remains there. Tests should pin that only the targeted shortcut's Pad changes and the other entries and fields are preserved, that an out-of-range index leaves the shortcuts unchanged, and that WithNextPad touches only NextPad.